The data-access classes pass the trace level to Tracer.TraceMethod in inconsistent ways. Some use Tracer.Categories.Info and others use Tracer.Info. Every call should name the Info level the same way, so the tracing code reads uniformly and keeps compiling against the tracing API.

In this file, GetMandanten and the address lookup that fills strasse and ort both open their trace scope with Tracer.TraceMethod(Tracer.Categories.Info, Namespace.TraceCategory, this, ...). Sibling data classes do the same thing differently. Some use Tracer.Categories.Info, as in the SaveKostDaten overloads. Others use Tracer.Info, as in GetKostInformationen and the account saves. The level argument should be one form everywhere, and that form is Level.Info. I'm not keeping either Tracer-based spelling, because Level.Info names a level directly instead of a member hanging off Tracer. I still need to check that Level resolves in each file through the existing usings.

The change is only the first argument. The category, the this reference and the traced parameters such as dataTransferOptions stay exactly as they are, so what gets recorded should not change. More data classes probably need the same edit, so I'll search the whole project for any remaining Tracer.Categories.Info or Tracer.Info. A full build plus one traced call logging at Info with the same category are the checks that matter.